The serialization mapping profiles stop compiling once the project moves to the newer AutoMapper, because the resolve-with-context member option they rely on is no longer available there. Saving and loading documents must keep working exactly as before. Style references (line, fill, font, arrow) must still be stored as shared ids and resolved back on load, and logical object references must still be restored by id. Otherwise existing drawings would save or reload with missing styles or broken links.

Every member that needs the mapping context currently uses `opts.ResolveUsing` with a four-argument lambda (source, destination, member, context). On save, the lambda turns a style into an id through `MappingHelper.GetStyleId`. On load, it turns an id back into a style or logical object through `GetLineStyleById`, `GetFillStyleById` and `GetLogicalObject`. As far as I know, newer AutoMapper drops `ResolveUsing` and offers a `MapFrom` overload with the same four-argument signature. So the fix is a mechanical rename across all the profiles. Rewriting these members as custom `IValueResolver` classes or as `AfterMap` hooks would add indirection for no gain.

The lambdas keep their bodies unchanged. They already guard with `res?.`, so a null source still produces a null id or a null style. I don't need to rely on how `MapFrom` handles null propagation for expressions, because these are delegates rather than expression trees. The `Source` member in the linked-property profile has both a `Condition` and a resolver. The condition stays as it is, and only the resolver switches to `MapFrom`. The same rename has to happen in the module, callout and linked-property profiles and in every other profile that still calls `ResolveUsing`, or the build stays broken. I should search the whole project for the method name. The bitmap conversion helpers already have the four-parameter shape, so they probably fit the same overload wherever they are wired in.

A round-trip test should pin the behaviour down. It should save a page where two items share an equal line style and check that both get the same id. It should then reload and check that styles and logical objects are resolved from the context items, and that absent styles stay null.